The property setters in this WPF edit control are hard to read. Many assign the incoming value to a field and also to a throwaway local that nothing uses. Several getters cast a value to the type it already has. None of this changes behaviour, but it hides what each accessor actually does and likely adds unused-variable noise to builds. Please reduce each accessor to its plain form. Every property must behave exactly as it does now, including the ones that deliberately ignore assignments or skip them in the designer.

Most setters here use a chained assignment, such as `KeyHandling _unused = EnterHandling = value;` or `object _unused = this.oOwner = value;`. The right-hand assignment does the real work: it stores into the field, or into `IsEnabled` or `Visibility`. The result then lands in a local named `_unused` that is never read. The `Enabled` and `Visible` getters cast `IsEnabled` and `Visibility` to `Boolean` and `Visibility`, which are the types those members already have. The odd pattern is unclear in purpose. It carries no meaning, so I strip it back to direct assignments and direct returns.

The one setter that needs care is the first `KeyHandling` property. Its getter always returns `KeyHandling.Auto`, and its setter only copies `value` into a local, so assignments are silently ignored today. I keep that contract and leave the setter empty. I do not turn it into a real store, because that would be a behaviour change. In the `SLEType` setter, only the chained local goes. The store into `nSLEType` and the following `oEditString` handling stay as they are. `Enabled` and `Visible` keep their `DesignerProperties.GetIsInDesignMode(this)` guard and their follow-up on `oPB`. Only the assignment inside the guard loses its dead local.

I am choosing this over wrapping the code in warning suppressions or renaming the locals to discards. The locals serve no purpose, so deleting them is the honest fix. A discard would keep the misleading suggestion that the result matters. The same pattern probably appears in sibling controls and in the calendar code, in their setters, redundant casts and single-use boolean temporaries. Those should get the same treatment so the codebase reads consistently. Each spot still needs a check that no side effect depends on the temporary.

Tests should pin down that nothing moved. Each of these properties should round-trip: `ImageHandling`, `Overwrite`, the enter, arrow, focus and scroll-mode properties, `Owner`, and the `SLEType` property. The `KeyHandling` property should still report `Auto` after any assignment. Setting `Enabled` or `Visible` outside design mode should still update the control and reach the attached button when `oPB` is present. In design mode both should still be ignored.